The FWD reader crashes with an index-out-of-range exception on two kinds of input. One is a file whose first line is shorter than 30 characters. The other is an empty line in the record section of a file it does accept. Format detection should just report "not this format" for short first lines, and empty record lines should be skipped, so that probing and reading other files keeps working.

Right now `CanParse` reads `UCaseFirstLine[0]` and `UCaseFirstLine[29]` without any length check. Its doc comment even admits that a short line throws. Since this method is how a format gets probed, any unrelated file with a short or empty first line blows up the detection step instead of being rejected. I'll test `Length >= 30` first and let the existing `&&` short-circuit protect both indexes. That check also covers an empty string, so index 0 is protected too. I'll update the doc comment to say it returns false.

The same kind of problem sits in the read loop. Once `lineCount >= 37`, the code dispatches on the record's first character, and a blank line (a trailing newline, say) will probably make that first-character read throw. Adding `line.Length > 0` to that gate means empty lines are skipped, much like the comment and E lines are skipped by the type handling.

Tests should cover:
- `CanParse` returning false for an empty string and for a 29-character line.
- `CanParse` returning true for a line of 30 or more characters with 'S' at index 0 and 'F' at index 29.
- A valid file with blank lines after line 37 parsing without an exception.